The bill payment amount screen, like several other view models, passes a navigation kind (ForwardTo) that the navigation service does not seem to offer, so the module fails to build. Continuing to the bill summary should do a plain forward navigation and compile again.

Once the amount passes validation, the continue handler puts the last validated `_amount` into the navigation parameters as "BillAmountToPay" and calls `NavigateToAsync("BillSummary", NavigationLink.ForwardTo)`. Other view models use a mix of similar names: Forward, PushAsync, NewWithStackAndHistory, Next, NextView. These probably do not match what `NavigationLink` actually defines. The one value that looks like ordinary forward navigation is `Simple`, so I am using that here, as the other call sites do. I am not inventing a new enum member. The `BelteZo.Core.Modules.BillPayments.Base` using appears to be unused or unresolved, so I am dropping it.

I still need to check that `Simple` keeps the back stack the same way the old call probably meant to. A test should confirm that continuing navigates to "BillSummary" with the "BillAmountToPay" parameter set.